The English description of the treasure chest class is attached to the openSprite field instead of the class, so IntelliSense and generated docs show it in the wrong place. The same problem exists on the floor-trap base asset. In the full-bag branch, the lambda parameter `obj` and the local `spriteTemp` are vague. Put the summaries where they belong and make those names say what they hold, with no change in behaviour.

Right now MapEventTreasure has a summary block that only says 宝箱クラス. The English sentence, "Treasure chest that gives either money or one item and records the square as opened", sits in its own summary directly above the serialized openSprite field. Tooling therefore attaches the class description to the field. I'll merge that sentence into the class summary under the Japanese line and drop the misplaced block. The Trap ScriptableObject has the same mistake with its tileBase field, so I'll fix it the same way. That way both files follow one convention.

Inside the branch that refuses the item once the bag already holds 9 or more of it, the Where lambda uses `obj`. I'll rename it to `heldItem`, which says it is an item already in the bag. I'll also rename `spriteTemp` to `previousSprite`, since it holds the closed sprite that gets restored after the message. The existing comment already explains why the chest stays closed. Both names are local to that branch, so nothing else has to change. The compiled logic stays the same, so there is nothing new for a test to pin down. A quick check that the full-bag case still restores the closed sprite is enough.